GameDB has piled up many one-off lookup helpers for different tables, and the potion-slot unlock price has its own dedicated lookup. The stage-ready screen should read the unlock price through the same general shop lookup the rest of the UI uses. The price shown, the "nothing to buy" case at the slot cap, and the item sent on purchase must all stay exactly as they are today.

Right now StageReadyUIControl calls GetPotionSlotPriceData with the player's potionMaxSlot first, then POTION_SLOT_UNLOCK_SHOP_TABID and POTION_SLOT_UNLOCK_SHOP_SUBID. It does this twice: once in the touch handler, and again at confirm time so the price follows the current slot count instead of a value kept from the touch. GameDB is being narrowed to a few general accessors. Shop entries go through GetShopData, and other callers already move to it, such as the inventory slot-lock lookup with SHOP_SLOT_LOCKING and the promotion slot with three ids. So this dedicated helper should go too, rather than being kept as a thin wrapper.

The risky part is argument order. The general call probably takes the shop tab first, then the key, then the sub id, as the inventory and promotion calls suggest. So potionMaxSlot moves from first to second place, and I need both call sites in this file to match. Some things stay as they are: a returned ID of 0 still means there is no entry for the current slot count, and the confirm path still sends price.ID with the tab id. A test should check, for each potionMaxSlot value, that the new lookup returns the same entry as before, and that at the maximum it returns ID 0.